The `upgradeCostDict` and `upgradeCostStrings` properties on `RepairableElevatorInstance` duplicate cost-building logic that the resource gate and production terminal instances also copy. Three nearly identical copies must be kept in sync by hand, and any fix or change to how costs are listed can drift between machines. All three should share one implementation and behave the same.

Right now `RepairableElevatorInstance` builds `upgradeCostDict` by walking `resourcesRequired`. It skips entries whose `resType` is null and maps each remaining type to its `requiredCount`, so later duplicates overwrite earlier ones. `upgradeCostStrings` returns an empty array when `resourcesRequired` is null. Otherwise it calls `ToString()` on every entry, including entries with a null type. `ResourceGateInstance` and `ProductionTerminalInstance` carry the same two getters. The terminal's loop is written a little differently, with the null check inside the for condition, but it does the same thing. None of this is wrong. It is just copied three times.

I'll put two static helpers on `ProductionTerminalDefinition.ResourceRequirementData`, one for the dictionary and one for the string array, and have all three getters call them. I'm putting them there rather than in a new utility class because that type is already what `resourcesRequired` holds. The helpers must keep the current behavior exactly: null array gives an empty dict or empty array, null types are skipped only in the dict, and the last duplicate wins. I'll keep the NoInlining attributes on the getters and add them to the helpers. Tests should cover a null array, an entry with a null type, duplicate types, and check that the string count equals the array length.